When loading the tab-separated translation file fails partway, for example because an id appears twice and the exception escapes the loader, the reader over the file is never closed. The file handle probably stays open until garbage collection, so the file can stay locked and cannot be edited, replaced or reloaded in the same process. The reader should be released whenever loading ends, whether it succeeds or throws. A successful load should still fill resources and supportedLanguages as it does now.

Right now the loader builds a CsvParser over a StreamReader and wraps it in a CsvReader. It sets the delimiter to a tab and reads the header, whose fields from index 2 on are language codes. For each row it adds "language:id" entries to resources. Only after the loop does it call readerConfig.Dispose() and then fill supportedLanguages. Anything thrown in between skips the Dispose. Dictionary.Add throws on a duplicate key, and only FileNotFoundException is caught, so a repeated id does this. A parse error from CsvHelper probably does too. I am not changing how duplicates are handled here, only making sure the reader is released on every exit.

I'll put the CsvReader in a using block instead of adding a try/finally around the explicit Dispose, because that is the shortest form and fits the scope. Because languages is declared inside that block, the supportedLanguages loop moves into it as well. It runs after the row loop and just before disposal, which gives the same result on success. Disposing the CsvReader probably also disposes the parser and the underlying StreamReader, but I should check that in the CsvHelper version we use. If it does not, the parser needs its own using. A test should load a file that has a repeated id, let the exception propagate, and then check that the file can be opened for writing or deleted. A second test should confirm that a valid file still yields the same resources and supportedLanguages.